The web engine's startup code no longer builds after moving to newer versions of the command-line parsing and AutoMapper libraries. Startup has to parse arguments and configure view-model mappings through the new library APIs. It must still start, log a parse failure and continue, and apply the same mappings as before.

Startup currently builds a blank Options, then calls Parser.Default.ParseArguments with the args array and that instance, and treats a false result as failure. The newer parser returns a ParserResult instead, so I parse into the generic ParseArguments<Options>. I take the Value when the result is Parsed and fall back to new Options() otherwise. I check Tag against ParserResultType.Parsed so the existing error and "--help" log messages still fire. One edge case: on failure the fallback is a bare Options, so the attribute Defaults (now Default rather than DefaultValue) are probably not applied. That differs from the old fill-in-place behaviour, and the comment about "whatever options were filled" needs a look.

For AutoMapper, Configure now takes an IProfileExpression. So the call here resolves IMapperConfigurationExpression from the container instead of IConfiguration. The Autofac registrations probably still need updating so that the expression is registered and the IMapper behind the Lazy<IMapper> is built only after Configure runs. Tests should cover valid args with defaults, invalid args being logged without aborting, and configuration validity for the mappings.